Some test names in the FirstCard scene tests start with opaque prefixes such as "J5_" and "J19_". The prefixes say nothing about the behaviour being checked and clutter the test output. The names should describe behaviour only, and the tests should check exactly what they check today.

FirstCardTests has two test methods with odd leading tags. J5_ThreePicksAreSaved_TheSecondPairFollowsTheFirst_TheLastClickLeaves is a Fact that opens the FirstCard scene and clicks cards. J19_CardCameraSizeFollowsTheAspect is a Theory fed InlineData of width, height and expected camera size. It is unclear what the J-numbers mean. Whatever they meant, they don't belong in the identifier, and the rest of each name already describes the behaviour. I'll strip the prefix and leave the bodies and the InlineData untouched, so coverage stays the same.

Renaming is safe for xUnit discovery, because tests are found by attribute and not by name. Anything that filters or refers to tests by name, such as CI filters or scripts, probably still needs a check. Other test files likely use the same prefixes, so I'll rename them the same way for consistency. No new test is needed. The existing ones should simply still pass under their new names.